When the ledger search fails, the conversion-table preparation currently just returns. A stale table from an earlier run stays in place with no sign of the failure. Within the year loop, a year with no cost centres or no cost units also ends the whole method, so all later years are silently missing. A failed ledger fetch should be reported as an error. A year without cost centres or cost units should only lack those rows, and the remaining years should still be processed.

Right now the preparation uses a bare `return` in three places. The first is after the ledger `y.search` call, when `valid` is null or false. The second is inside the year loop after `leacc.search` for cost centres, and the third is after `lda.search` for cost units. In the ledger case the caller can't tell that nothing happened, and whatever table existed from an earlier run is left as is. In the loop cases one empty year cuts off every later year, while the years already processed stay in the table. That produces a partial result that looks complete. A false `valid` from the cost-centre or cost-unit search most likely means "none found" for that year, not a fatal error. So those two exits should become `continue`, which skips only that year's cost-centre or cost-unit rows and moves on. The ledger is different. Without `this.Ledger` nothing downstream makes sense, so I throw an `InvalidOperationException` with a Dutch message, in line with the surrounding naming. I prefer that to a status return because it can't be silently ignored.

Callers of this method probably need a look to make sure they handle or surface the exception. A test should cover three things. First, a ledger failure raises the exception before `this.Ledger` is assigned. Second, a middle year with no cost centres still yields rows for later years. Third, the same holds for cost units.